On the dashboard reports screen, the stage gauges take their readings from the wrong column of the data set. A row whose stage has no colour code shows no gauge at all. Other rows read their number from the colour cell instead of the actual reading. Each stage gauge should show its row's SetValue as the reading and its DisplayValue as the text, whether or not the stage has a colour code. That way every stage is shown with its real figure.

Today LoadDRGauge fills agg1, agg5 and the other gauges by parsing each row's "Color" cell as a double, for ValAgg1, ValAgg5 and so on. It also compares that cell with MinVal_Dsp and MaxVal_Dsp to pick the red or green needle. The earlier loop leaves Color null for any stage that is not listed. For such a row Convert.ToDouble throws, the block's catch skips the gauge, and ValAgg keeps its previous value. The reading belongs in SetValue, so I will read SetValue in every gauge block, both for the ValAgg assignment and for the min/max colour comparisons. Color then only drives colouring, as its name suggests. Adding a fallback when Color fails to parse would hide the wrong source instead of fixing it. I will also rewrite the comments that describe the skip and the Color parse so they tell the truth. A missing row or text that does not parse still stops a block. That behaviour stays.

The test should build a DataSet of three tables with value, SetValue (double) and DisplayValue columns. Most stages in it should be ones with no colour code, such as "Sub Eqp", "Boiler", "Drier" and "Fat Tank". It then calls LoadDRGauge("aGauge14") on frmDashboardReports. It sets the private ds and reads the private fields by reflection, checking lbl, ValAgg and txt for gauges 1, 5, 2 and 3. This pins the label, the reading and the display text together for rows with no colour.